Under Mono, the self-test sequence blocks the window for a second after each write and read-back. Any indicator lights that are set during those waits never get drawn, so the user cannot see the self-test progress. The lights should be visibly updated as the self-test runs.

In the self-test routine, each register write is followed by a read-back of 0x37 through `AsicInstance.ReadBytes`. After the read-back, `Thread.CurrentThread.Join(1000)` gives the sensor time to settle. On .NET, calling Join on an STA thread pumps messages. Mono's Join does not, so the UI thread sits idle and the light changes made just before are never painted. The first wait comes before the SELF_TEST flag is applied from `HostInterfaceControl`, the second at the end. I want to keep the delay, because the device needs it, and flush pending paint messages right after each wait with `Application.DoEvents()`.

I could switch to an async delay or a timer, but that would restructure the sequence. DoEvents is local. It can re-enter handlers, so clicks queued during the wait will run at that point. That probably needs a look, for example a second self-test started mid-run. Separately, `HostInterfaceControl` now defaults to a one-byte array, so the `BitArray` built from it here is not fed null. A test should check that the lights repaint between the steps on Mono.